After finishing a totem level, the map reopens with the totems panel already showing. Pressing the back key at that point acts as if the map itself is the current window, instead of closing the totems panel. The back key should close the totems panel first, as it does when the panel is opened normally.

In this start-up code, MapWindow always calls WindowManager.Instance.SetCurrentWindow(WindowName.MAP_WINDOW). The comment I'm writing says Awake has already opened the totems panel when we return from a totem level. So this call overwrites whatever current window the panel set up, and the back key is routed as a map-window back. I'll wrap the call in a check on _totemsPanel.gameObject.activeSelf, so the map only claims the current window when the panel is closed. Reordering Awake against Start would spread the fix further than this one guard.

The OnMapWindowClose listener still gets added unconditionally, and I keep the note that OnDestroy clears every listener on that event. I still need to check that closing the totems panel sets the current window back to MAP_WINDOW; otherwise a second back press does nothing. A test should load the map after a totem level, press back once to close the panel, press back again to close the map, and confirm that a normal map load is unchanged.